The attenuation models refer to distance types and tectonic regimes by names that do not agree with each other. AkkarBommer10 uses TipoDistancia.JoynerBoore and TectonicRegime.Extensional. The models should use the shared enumeration members, so that they compile together and report a consistent distance type and region.

Right now AkkarBommer10 reports its DistanceType as TipoDistancia.JoynerBoore, and it asks hypocenter.GetDistance for the same member to get Rjb. Its TectonicRegion is TectonicRegime.Extensional. The sibling models each spell the same ideas differently: Rjb, RJB, Rhypo, JoynerBoore, and regimes such as Active, SSCR, ActiveShallowCrustal3 and Worldwide_Subduction_Zones. This is being unified on TipoDistancia.JyB and TectonicRegime.Active_Shallow_Crustal, so the old names here need to follow.

Renaming only the members is the whole fix in this class. The formula keeps using the Joyner-Boore distance, and the b6 term still keeps the logarithm finite when Rjb is zero. The one real choice is the regime. I'm reporting Active_Shallow_Crustal instead of Extensional, so any filtering or grouping by region will now place this model with the other crustal models. The other models and their ParPrimitive TipoParametro names are being moved over at the same time. A test should check that DistanceType is JyB, that the distance passed to GetDistance matches it, and that TectonicRegion is Active_Shallow_Crustal.